Renaming a file through the storage server's file info update has no test covering what happens to the file's security descriptor. A rename should change only the name and extension. It should not write a new descriptor when no owner card exists. This needs to be pinned so regressions show up.

FileMethods.SetInfo, called with a FileInfo that carries only a Name, should issue a single dvsys_file_set_info call with the file ID, the new name and the extension taken from it. A rename is an ordinary metadata edit. If the file has no owner card there is nothing to inherit a descriptor from, so the rename must leave the existing descriptor alone. I am not certain SetInfo never reaches the security procedures on this path, so I want a test rather than an assumption.

I'll add a fact in this test class that runs as UserRoles.User against ReportFile and renames it to "Annual report.docx". It asserts exactly one dvsys_file_set_info call whose parameters contain @FileID, @Name=Annual report.docx and @Ext=.docx. It also asserts that the fixture log has no RPC call starting with dvsys_sec_set_. That prefix check covers any of the descriptor-setting procedures, whatever their exact names are.